In the WorldGrids delay functions, the local variable holding the grid position inside the returned (x, y) lambdas is called `vec`. The name does not say what it is. It should say that it is the tile being evaluated, so the distance-to-source math reads clearly. Behaviour should stay exactly the same.

Two factories in WorldGrids return lambdas that take (x, y). Each builds a Vector2 from those arguments and measures it against `sourceCoord`. The first uses Vector2.Distance. The second takes the difference, dots it with `direction` and takes Mathf.Abs. Both multiply the result by `delay`. The local is called `vec`, which only restates the type. Calling it `tile` says what it actually stands for: the grid cell whose delay is being computed. This is a pure rename inside the lambda bodies. No signature, captured variable or calculation changes, so callers are unaffected.

Other files get similar tidy-ups, for example `EventDat` to `data`, `es` to `command` and `t` to `layerName`. This fits the same naming pass. A test does not need new coverage, because outputs are identical. Existing checks of these delay values, if there are any, should keep passing untouched. I only need to confirm that the new name does not shadow anything in the enclosing scope.